When a facial device pushes a captured face to the server, nothing receives it. Remote face enrollment never completes, and the pending face request is never fulfilled. The server should accept these face notifications, match them to the registered device and to any pending request, and log what happened.

The notification service already answers other device pushes with a 200 StatusResult. It also keeps a FaceTemplateList under lock, which the remote-capture flow uses to track outstanding face requests per device. There is no entry point for a face notification, so a captured face has nowhere to land. I'll add NotifyFace, shaped like the neighbouring handlers. It looks up the device with Devices.LoadByDeviceID on the incoming device_id. If the device is unknown, it only logs that id. If it is known, it rewrites item.device_id to the database id so it matches FaceTemplateList entries, and finds the pending index under the lock.

It then logs whether a request was waiting and hands the item to UpdateFaceTemplateList either way. I still need to check how that method treats index -1. The sender side should also set device_id on the NotificationFace it builds. Tests should pin down three things: an unknown device still gets 200 and leaves the list untouched, a known device with a pending entry updates that entry, and the device_id stored is the database id.